FolderExplorer's share-folder card stopped compiling: the disk-status colour and warning text for it are worked out by a call shape that DiskWatch no longer offers. The card should again show the right status colour and warning line for the free space of the chosen folder, as the administrator sees it.

PaintFor builds a single DiskReading for the share folder. It passes that reading, with shareFolder: true, to DiskWatch.StatusInk and DiskWatch.StatusText. DiskWatch now takes a collection of readings and an admin flag instead. That probably happened so one banner can speak for several disks and tell apart who is watching. The old calls no longer match any overload. The fix is to hand over a one-element collection, [reading], with admin: true. This card is an administrator's view of the share, which is the nearest meaning to the old shareFolder flag. I could add a single-reading overload to DiskWatch, but that would keep two paths that could drift apart, so I adapt the caller instead.

The rest of PaintFor stays as it is. Only Red turns the whole card red. Normal hides the warning. Other colours show the warning text in their own ink. A test should pin that a Red share reading paints the card, that a Normal one returns early, and that an in-between level shows the text in the matching colour. I still need to check other DiskWatch callers for the same old shape.